Two collection-changed handlers in the controls code cast each new item into a local named `t_n`. The name says nothing about what it holds, so a reader has to trace the cast to learn it. Rename these locals so the handlers read clearly, with no change in behaviour.

Each of the two handlers walks `e.NewItems` and casts each item with `as`. One casts to NodeRecord and pushes `.Record` into ItemsSource. The other casts to LinkData and pushes `.Relationship`. Both results land in a local called `t_n`. The name is unclear and is the same in both places, even though the types differ. The comments nearby explain subtle behaviour: the ItemsSource handler finds the Id already present and adds nothing, and reading Relationship creates the relationship. That makes it more important that the variable itself says what it is. I will name the locals `node_record` and `link_data` after their types.

This is a pure rename of locals scoped to each foreach body, so nothing outside has to change. Each `as` cast stays as it is, so a null from a failed cast would still throw as before. I am deliberately leaving that alone, since this is a readability change. No new test is needed. The existing behaviour of adding nodes and links to ItemsSource should stay exactly as it is.